The lobby connection's failure handling refers to enum members and an event-declaration import that no longer match the current declarations. The lobby should build again, and a server refusing connections (full, or the other refusal result) should still skip the retry and go to the UI as busy.

When a lobby connect fails, the handler logs the PlatformResult and calls reconPolicy.StartPolicy(result, 10) unless the result is one of two refusal codes. Per the comment beside it, those two codes are reported as a busy event instead. The check names NetworkReachedMaxConCntLmt and MagicBufIllegal. The file also imports Assets.Scripts.Logic.Declare.EventDeclare as a namespace. Both probably stopped matching once EventDeclare became a type and PlatformResult moved to names like SvrIsFull and GcpError. The stateless connector needs the same rework, with NetworkException and SvrIsFull.

I will map the two refusal cases to SvrIsFull and GcpError and keep the same two-way exclusion. For the import, `using static` lets the existing unqualified references to EventDeclare's members resolve without touching each call site. An alias would mean prefixing every use, which is more churn. The other files that import EventDeclare need the same import change.

A test should pin down two things. A failure with SvrIsFull or GcpError must leave the reconnect policy unarmed. Any other failure must arm it with the 10-second delay.